The printed configuration report shows every stored credential in clear text: the QRZ.com and HamQTH passwords, the eQSL and LoTW passwords, the TQSL password, the HRDLog upload code, the ClubLog password and the database password. Anyone who prints the report, or looks at it over a shoulder, sees them. I want those values hidden in the printout, with a fixed placeholder shown when a value is set and a blank when it is not. User names, paths and other settings should still print as they do now, so the report stays useful for checking the configuration.

The report-building code walks through the user configuration `uc` and calls `PrintTableRow` once per setting. That helper fills a three-column row: a section label, `p` in the second column and `v` in the third. It then appends the row to `ltable1`. Whatever string goes in as `v` is printed unchanged, so `uc.QrzComPassword`, `uc.HamQthPassword`, `uc.EqslPassword`, `uc.LotwPassword`, `uc.LotwTQSLPassword`, `uc.HrdUploadCode`, `uc.ClublogPassword` and `uc.DbConfiguration.Password` all reach the page as typed. The cause is simply that the secret fields get no different treatment from ordinary ones.

I could add a flag to `PrintTableRow` so it hides the value itself. But that helper is generic, and most of its calls pass harmless values. A masking parameter would put a decision into every call that has nothing to do with it. A small private static helper that turns a value into its display form is more direct. Each credential row wraps its argument in it, and the rows for user names, station id, paths and the server address stay exactly as they are. The secret rows are easy to spot when reading the code, and a new credential field would only need the same wrapper.

For the mask itself, I want a fixed string of asterisks, not one asterisk per character. Matching the length would still reveal how long each password is, and that is more than the report needs to show. I do still want the printout to answer "is this configured?". So a null or empty value gives an empty string, and anything else gives the same placeholder. `string.IsNullOrEmpty` covers both cases, so a null field never throws inside the helper.

The ClubLog row currently calls `uc.ClublogPassword.ToString()` before passing the value on, the same way the email and callsign rows use `ToString()`. I keep that call and wrap its result. The row then behaves as before except for the masking. Whether that property can ever be null, which would make `ToString()` fail before the helper is reached, still needs a look in the configuration class. That is separate from this change. The database password row sits inside the branch that prints the database section, so it is masked only when that section is printed at all. The other branch stays as it is.

Nothing else should need to change. The helper is private to this class, and the column layout, section labels and row order stay the same. I am treating the HRDLog upload code as a credential too, because it plays the same role as a password, even though its label says "code". User ids and the eQSL home setting are not secrets, and hiding them would make the report less useful for checking the setup.

A test should build a configuration with known non-empty values for each of the eight secret fields. It should then check that the third column of each of those rows holds the placeholder and never the real value, and that the placeholder is the same for short and long inputs. A second case with empty and null secrets should show blank values in those rows. The test should also confirm that the user name, station id and path rows still print their real values, so the masking has not spread to rows it should not touch.